Setting or removing a notification rule on a project's snags, issues, NCRs or risks does not work today. Creating a rule asks for the View right of that object type, and removing one asks for its AddEdit right. Neither right name is recognised when the security check turns it into an access level and a message. Both steps should succeed for a user who holds those rights.

This switch turns a right's name into an access level (sUserAccess) and a refusal message. The edit group already holds EDIT_RIGHT, xModify and the distribution-list master names. The view group sets "CAN_VIEW" with message 64 for names such as READ and CustomPropertyTemplate. ValidateCreateNotificationConfiguration asks for SnagListView, IssueListView, NCRSafetyView, NCRQualityView or RiskView. ValidateRemoveNotificationConfiguration asks for AddEdit. None of these names is listed, so they probably fall to whatever the switch does with unknown names, and I still need to check that. I add the five view names to the view group and AddEdit to the edit group, with a short comment on each. The cases match on nameof strings, so the one AddEdit label covers AddEdit of every type (snag, issue list, NCR safety, NCR quality, risk). Adding a second AddEdit label would be a duplicate case and would not compile.

The remove validator also needs work. It has to accept Objects.Order as the parent, with SNAG, Issue, NCRSafety, NCRQuality and Risk as sub-types, because that is how the create path writes these rules. The test should create a snag rule on a new project after granting VIEW and Edit on SnagList. It should then remove the rule, check that both read lists come back empty, and check that removing the user-group rule is still refused and the rule stays stored.